Stale cat save data comes back after it should be gone. When no cat is at the garden, the last garden cat from an earlier save is restored on the next load. When a village zone has no bowl, that zone's old bowl entry is reloaded. Saving should reflect the current state exactly, so an empty garden or empty bowl stays empty after a reload.

Today the save routine writes the garden key only when `_catSpawnDataManager.SpawnDataAtGarden` is non-null. The bowl key for each village zone is likewise written only when `villageData.SpawnedCatBowlData` is non-null. Because the null case writes nothing, whatever value an earlier save left under `GARDEN_SPAWNED_DATA_SAVE_KEY` or the zone's `bowlDataSaveKey` stays in storage. The loader then finds it and brings back a cat or bowl that no longer exists. The existing comments even describe this as intended, but it is the bug.

The fix is to clear the key in the null branch with `SaveFunction.DeleteSaveData`, so "absent" in the save means "absent" in the game. I could instead write an empty ID or the `emptySavedBowlData` object. That would probably force the load path to recognise a sentinel value, and I'd need to check how it treats an empty string or an empty bowl record. Deleting the key fits what the loader presumably already handles for a fresh save with no key at all, though that is worth a quick look. Deleting a key that was never written also needs to be harmless; I should confirm that `DeleteSaveData` does not throw on a missing key. The comments must be updated to match.

A test should save with a garden cat, then save with none and reload, and expect no garden cat. It should do the same with a zone bowl: save it present, then save it null, and expect no bowl on reload. It should also check that a first-time save with nulls does not fail.